Tests that start from the returning-player shelf helper still behave like a first login. They see the first-login hearts reward instead of a settled returning player. For example, the shelf tests expect a specific key count after paying for a chapter. The helper should give a player who has already collected those first-login hearts.

ReturningPlayerToShelf sets the user id, language, EULA and first-time Facebook login prefs, then relaunches once to the shelf. The fake account probably still has IsFirstLogin set after that launch. So the player is not really "returning": the first-login reward can still fire, and that shifts the currency totals that the new shelf tests check, such as KeyCount after starting a chapter. Setting the flag before the first launch probably does not work, because the account may only exist once the game has launched and logged in. That needs a look.

My plan is to relaunch once so the account exists and the first-login hearts are collected. Then I set Account.IsFirstLogin to false and relaunch again, so tests begin from a steady shelf. The second launch adds requests to the server log. The test that asserts the exact endpoint order should therefore take only the first six requests. Tests should pin the currency values after the helper, and that order.